The "please wait" window shows a label above a marquee progress bar. The bar probably does not render or animate properly under Mono, the same runtime that other windows are being fixed for, so the indicator can look frozen or empty while work is still running. I want a plain, compact indicator that visibly moves on every runtime. It should keep the white "Please wait" text centred, and each time the window appears the animation should start from the beginning.

Right now the constructor builds two controls. One is a label reading "Please wait...", docked to the top at height 28. The other is a marquee ProgressBar with speed 30 that fills the rest of a 200×52 client area with padding. Only managed objects are made there, and the handles are created on the form's own thread in runMessageLoop. Everything that moves depends on the native marquee style, which I suspect is what fails under Mono.

Instead I'll animate the text itself. I'll keep the label in a field, dock it to fill, and use a base text of "Please wait" with no dots. A System.Windows.Forms.Timer firing every 500 ms appends one dot per tick. Once the text is at least three dots longer than the base, it goes back to the base. I'm choosing the Forms timer over a threading timer because its ticks are raised on the thread that creates its handle. Enabling it from the form's own VisibleChanged handler keeps the label updates on the form's thread without any Invoke calls. That handler also resets the text and sets dotTimer.Enabled to Visible, so the timer only runs while the window is on screen. Without the padding and the bar, the client size shrinks to 160×40.

The form is a shared instance from GetInstance and is shown and hidden repeatedly, which is why the reset on every visibility change matters. Tests should check that the dots cycle from none up to three and then reset, that the timer stops when the form is hidden, that showing the form again starts from the plain text, and that no cross-thread access exceptions occur.